On the dormer page, the left and right pitch and overhang rows overwrite every crease's values when the dialog is applied, even if the user did not touch them. This can silently replace existing crease values, probably most visibly when the page is filled from one crease and applied to others. Only the values the user actually edited should be written back, the same way as on the other dormer, window and roof panel pages.

Right now the constructor builds each side's rows by hand. It joins the side's resource string, ": " and the pgPitch or pgOverhang text into the label, and names the editors "Pitch"/"Overhang" plus the side key. When updateDialogData is true, the loop copies numPitches[i].Value and numOverhangs[i].Value into crease.Pitch and crease.Overhang with no check. The other pages now build their rows through PageRows.Number. That helper flags an editor in its Tag on ValueChanged, and the pages write a property only when PageRows.Changed says it was edited. This page is the odd one out, because its side-prefixed labels didn't fit the helper. With the side overload, which builds the same "Side: Key" label, I can switch to the helper and gate each write on PageRows.Changed.

Filling the editors in the DataToDialog branch fires ValueChanged and marks everything as changed. So PageRows.Filled(this) has to run after the whole loop, which probably clears the flags. Putting it after the loop also covers sides skipped by the continue. One side effect is that the editor names become key plus side, for example "pgPitchDormerLeft" instead of "PitchDormerLeft". Any test or code that looks these controls up by name needs checking. A test should fill the page, change only the left pitch, apply, and assert that only that crease's pitch changed while both overhangs and the right pitch keep their values.